The grid's "来源链接" column fails under Mono's WinForms. It is set up with its link text and colors before it is part of the grid. The app is being made to run on Mono/Linux, and the grid must build there the same way it does on .NET: every row shows the fixed "打开页面" link in the same colors.

Right now the link column is created with an object initializer. HeaderText, DataPropertyName, Width, UseColumnTextForLinkValue, Text, LinkColor and ActiveLinkColor are all set before grid.Columns.Add runs. On .NET that is fine. Mono's setters for the link-specific properties walk the grid's rows, though, and a column that is not yet in a grid has none to walk. So I build the column with only the plain header, binding and width. I add it to the grid, then set UseColumnTextForLinkValue, Text, LinkColor and ActiveLinkColor on the live column. I'm leaving a short comment so nobody folds the properties back into the initializer.

The column order stays the same: it still lands between 佣金率 and 保存时间. The click handler reads Href from the bound item, so it should be unaffected. A test should build this grid and check that the column exists in its position and shows "打开页面" with the set colors. It is worth running under Mono too, where the old form failed.